The sediment and puddle code has accumulated redundant noise: explicit casts the compiler already handles, and temporary variables that are assigned once and immediately returned or passed along. This makes the code harder to read. It should be tidied without changing any behaviour.

Where the puddle mapping job is set up, `puddleLocalToWorldSpace` is filled from `puddle.transform.localToWorldMatrix` through an explicit `(float4x4)` cast. The field is probably a `float4x4`, and Unity.Mathematics already converts a `Matrix4x4` to it implicitly, so the cast adds nothing. The neighbouring `chunkLocalToWorldSpace` is assigned from `source` without any cast. Dropping the cast produces the same conversion with less to read. I am keeping the field type and the job as they are, because changing them would be a real change rather than a cleanup.

The same pass goes through the related files. It folds `var job = ...; return job;` patterns into direct returns and merges split `JobHandle` declarations with their assignments. It also drops a local `texelCount` that only shadowed `this.texelCount`, and it assigns `worldAabb` directly instead of going through a same-named local. None of this should change the results. The existing mapping and query tests should still produce identical node maps, bounds and query results, and the build must stay free of warnings about ambiguous conversions.